When the rectangle editor opens a rectangle whose values it cannot load, for example a source 2048 wide when the boxes only go to 1920, nothing tells the user. The editor just keeps its earlier values. The user should get an error message explaining why the rectangle failed to load.

Right now the load routine wraps `GetInputRect` and all the control assignments in a try block whose catch throws the exception away. A source edge wider than the box allows probably makes one of the assignments throw partway through. Every remaining assignment is then skipped and the editor shows stale numbers with no sign that anything failed. I could clamp the values into range instead. But the box would then show a different rectangle than the mixer holds, and since each assignment raises `ValueChanged` and sends the rectangle, the clamped value could be written back.

So I'll keep the catch but show the exception in a message box. The text starts with "Error load rectangle properties:", then the exception message, with the form title as caption. `UpdateMask(false)` still runs afterwards. The test sets a 2048 source right edge, opens the editor and checks that the captured message starts with that prefix.